Some bindable properties in our Forms views have static fields whose names do not match the properties they back. One example is SelectedColorProperty, which backs SelectedBackgroundColor. This breaks the usual XAML naming convention, confuses readers and tooling, and invites mistakes. The fields should follow the PropertyName + "Property" pattern.

The view declares a BindableProperty field named SelectedColorProperty. It is created with nameof(SelectedBackgroundColor) and backs the SelectedBackgroundColor wrapper. The registered name and the wrapper already agree, so behaviour is fine. Only the field name breaks the Forms convention that the static field is the property name plus "Property". Style setters, bindings and readers look for SelectedBackgroundColorProperty and will not find it. The fix is to rename the field and update the getter and setter. I am not renaming the wrapper, because callers and XAML already use SelectedBackgroundColor by that name.

The same mismatch exists in PopupControlWarning, where CancelProperty and OkProperty back OnClickCancel and OnClickOK. I rename those fields and their changed callbacks to match. I also tidy a few locals in the view models. Any code-behind or XAML that refers to SelectedColorProperty directly still needs a search and update, or it will stop compiling. A test should set SelectedBackgroundColor through a style setter on SelectedBackgroundColorProperty and confirm the getter returns that value.